The prefabs our scene setup builds for the headless test host are not set up the way the real project sets them up, so the entity tests for special blocks, enemies and level triggers cannot run them faithfully. A launched rocket has no trail or launch sound to use. The red mushroom and the starman have no spawn sound. A spawned platform has nowhere to move. The orange circle's collider is solid when it should be a trigger. And walkers' own raycasts, which begin inside their colliders, report hits on themselves. The prefabs and physics settings should match the project so these objects behave as they do in the game.

Today the static setup registers the scenes and then creates each prefab through the `Prefab` and `Walker` helpers. For most prefabs it adds only the controller component and leaves the inspector-assigned fields at their default. That is enough for a prefab to exist, but not for it to be spawned and played. `RocketController` reaches for a particle system and a launch clip. `RedMushroomController` and `StarController` want a spawn sound, the way `RoundGoombaController` already gets its `deathClip` and `spawnClip` here. `PlatformController` needs waypoints to travel between. I'll fill those in from what the project's prefabs hold. The rocket gets a `ParticleSystem` on its own object plus a blank `Clip()`. The mushroom and starman get `Clip()` as `spawnSound`. The spawned platform gets waypoints from zero up to ten units, so it rises from its spawner. A placed platform's height is set by `PlatformDeserializer` instead, so this default only matters for spawned ones.

The mushroom and starman calls currently pass a second string argument to `Walker`, "RedMushroom" and "Starman". I'm dropping it so they are built like the other walkers, with whatever default `Walker` uses. I still need to check that default against what the project's prefabs carry and against anything that looks those objects up by that value. The orange circle is built on the "Trigger" layer, but `Prefab` gives it a plain `BoxCollider2D`. I'll mark that collider `isTrigger` explicitly rather than changing `Prefab`, because the platform, fire flower and others built through the same helper must stay solid.

The self-hit problem is global. A walker's `Controller2D` casts rays from inside its own collider, and its `collisionMask` includes its own layer; grabby's mask, for one, holds "Enemy". With the engine default, those rays start inside the walker's collider and hit it. The project turns `Physics2D.queriesStartInColliders` off, so I'll set it once during setup, before any scene registers. Excluding the walker's own layer from each mask would be wrong, because walkers need to collide with each other.

Tests should pin down several behaviours. A walker must move and turn at walls rather than stalling on its own collider. The orange circle must report trigger contact, not block the player. A spawned platform must rise from where it appears. A launched rocket must play its sound and trail without null references. A spawned mushroom or star must play its sound on appearing. The new entity tests for jobs 9, 10 and 12 cover most of this by playing these objects through frames and input.